Many proxy methods in UnityEngineProxy store a native call's result in a temporary variable and then return it on the next line, which only adds noise. For example, Sprite_CUSTOM_INTERNAL_CALL_Create does this. These wrappers should return the converted result directly. The change must keep the behaviour of every call exactly the same, so the bindings become easier to read and review.

Sprite_CUSTOM_INTERNAL_CALL_Create passes several values to PInvokeCalls.Sprite_CUSTOM_INTERNAL_CALL_Create. It sends the texture's m_CachedPtr, or 0 if the texture is null, plus rect, pivot, pixelsPerUnit, extrude, meshType and border. It turns the handle that comes back into an object with GCHandledObjects.GCHandleToObject, puts that object in __unity_to_return, and returns it right away. Nothing happens between the assignment and the return, so the local has no purpose. I can return the expression directly, and argument order, the null check and the handle conversion all stay the same.

The same pattern is in other wrappers, such as the Texture2D, ParticleSystem and Canvas getters, and I am cleaning those up too. Some wrappers do need the local. MonoBehaviour_CUSTOM_StartCoroutine, for example, has to free __paramValue_gc_handle after the call and before it returns. There I keep the variable and only rename it to result, so the handle is still freed. Existing tests should give the same results. The ones worth checking are the null-texture path and a call that returns a valid handle.